At the fountain, the interaction prompt on the HUD disappears whenever any object leaves the fountain's trigger, not only the player. Re-activating the fountain also overlaps a new fade with one still running. The prompt should clear only when the player walks away, and each activation should start one clean fade.

Right now OnTriggerExit sets isInRange to false only when the exiting collider's gameObject is player, but the UI_HUD.hud.clearInteractiveText() call sits outside that check. Any collider leaving the trigger, such as a glitch effect or another object, wipes the player's prompt while they are still standing there. I'll move the null check on UI_HUD.hud and the clear call inside the player branch, so the prompt clears only when the player leaves.

In the activation method, after the glitch effect is instantiated and powerupTime is reset to powerupInterval, StartCoroutine(fadeFountain()) runs every time. If a previous fade is still going, the two would fight over the fountain's appearance. Calling StopAllCoroutines() just before starting the fade is the simplest fix. This is fine only if fadeFountain is the only coroutine this component runs, which I should check. A test should show that a non-player collider exiting leaves the prompt in place, and that quick repeated activations give one fade.